Some serial, parallel and network conditions in the printer update tool still break it. The data-bits and stop-bits lists offer entries the serial port rejects. A machine with no parallel or serial port registry key fails when the tool fills the port list. A TCP peer that resets its connection, instead of closing it cleanly, is not handled. The tool should accept every entry it lists, show an empty list and the disconnected state when no ports exist, and drop a reset client while it keeps running. Tests should lock this in, along with how the receive buffer wraps when full.

The selection lists come from GetDataBitsList and GetStopBitsList. Data bits end with "4". Stop bits are every StopBits name reversed, so the last entry is "None". SerialPort takes neither value: picking the last entry in either list throws, even though the form offers it. GetComList and GetLptList call OpenSubKey on SERIALCOMM and PARALLEL PORTS under HARDWARE\DEVICEMAP, then call GetValueNames on the result with no null check. On a machine without those keys, the form fails while it builds the port list. The TCP receive path treats EndRead returning 0 as a peer close. A reset arrives as a socket error instead, so it does not go through that path. I still need to check how far that error currently propagates.

On the application side, I plan to trim the lists rather than guard the assignment to SerialPort. Offering values that can never work is the real fault. Filtering "None" out of the enum names keeps the reversed order OnePointFive, Two, One, so the index 2 used at load still selects "One". For the registry, returning null from the two list builders fits, because UpDatacbComList probably already treats null as "no ports". It seems simpler than returning an empty array, but I need to confirm that. The same file also needs Parity read from the saved settings, and the USB handle closed before StartPrinter reopens it. Those two are separate fixes that belong with this work.

This file is the test side. In the serial test, I select the last item of cbDataBitsList and cbStopBitsList and assert that the port reports 5 data bits and StopBits.One. That pins the trimmed lists without hard-coding their length. In the LPT test, I delete the PARALLEL PORTS subkey, open a form on LPT1, switch cbPort to index 2, and expect cbComList to be empty and lbStateMsg to read "已断开". The key is recreated in a finally block with the \Device\Parallel0 to \DosDevices\LPT1 value, so a failing assertion cannot leave the registry changed for later tests. This requires writable access to HKLM, which the existing device setup probably already assumes. That needs a look. I need System.Reflection, Microsoft.Win32, System.ComponentModel and SocketLib.Model for these tests.

For the buffer, I want the 50,000,000-byte limit covered without sending that many bytes. So I set the private m_ReceNum on the form to 49999999 through reflection on EvdaRio.EvdaRio, then send two bytes. The expected result is m_ReceNum equal to 1 and ReceData_Save[0] equal to 5, meaning the buffer restarts with the byte that overflowed. I have not yet checked whether the current receive code already does this or whether it needs a change as well.

For the reset, after the first client is closed, I open the connection again. I accept it on the listener, set LingerState to true with a zero timeout, and close it, which sends a reset rather than a clean close. The test then pumps until lstClient, the BindingList of MyTCPClient, is empty. That proves the client was dropped and the form stayed responsive. Pumping rather than sleeping keeps the test deterministic.